When two lines arrive from the peer in a single read, the link's canread() reports nothing to read after the first line is consumed, even though the second line is already buffered. Callers that poll canread() before reading then stall or miss that line. canread() should report buffered complete lines as readable.

Right now canread() returns true only when the peer has closed or when the socket itself has data. Complete lines that a previous receive already put into bf are invisible to it. So when "half a line" and "next café" arrive together and the first is read, canread() says nothing is waiting while readline would return the second line at once. The readiness check ignores our own buffer. I can't just check whether bf is non-empty, because a partial line must not count as readable. The cleanest test is to ask bf.getline() for a whole line. That consumes the line, though, so I keep it in a pending field. readline takes pending first and otherwise calls bf.getline(), clearing pending either way.

pending also has to be reset to null in open, next to the fresh MyBuffer, so that a line from an old connection never leaks into a new one. A line already parked in pending makes canread() return true without touching the socket. The test should send two lines in one chunk, read the first, then assert that canread() is true and that the second line still comes back intact. That covers the UTF-8 "café" case too.